When playback starts from a stopped state and the song carries an animated (APNG) artwork, the track ends immediately instead of playing. Songs with animated cover art should start and keep playing just like any other song, from a stop.

In the play routine of F0004ミュージックプレイヤー, the player's ミュージック終了時間 is set from the playlist row's 長さ only late in the routine, just before gtbシークバー.MaxValue is derived from it. Earlier steps run first, and with an APNG artwork the artwork loading runs DoEvents. That lets the player timer tick while the end time is still unset or left over from the previous state. Coming from a stop, the tick probably sees the position at or past that end time and ends the track at once. Guarding the timer is an option, but the simplest cause is ordering. I move the assignment up, right after the 再生曲キー fields are filled, so the end time is in place before anything can yield. The seek bar maximum stays where it is and still reads the already-set value.

The test stops playback, then writes a two-frame APNG from UserControlTests.MakeApng into an mp3's tag. MakeApng has to become Friend so the test can call it. The test binds that file and plays it. It asserts that Play_再生 returns true, that the source is the APNG file, and that picアートワーク.clsApng has two frames, which confirms the animated path actually ran.